Three MDL generation behaviours have no regression tests. When a child assay step runs its analyte on its own flow cells, the DETECTION line before that child's APROG call must use the child's cells, not the parent's. Detection pairing must measure a cell only against the reference directly below it, and cells inside a reference run stay single. In the ABA one-needle positions table, the flanking solution's GxP lock must follow the flanking-solution-variable flag, not the main solution flag. These paths are easy to break without anyone noticing, so tests should pin them down.

This test class already builds methods through MethodWithStep and AddAnalyte, renders them with Mdl and splits the output with Lines. The existing tests check APROG parameters, such as the contact time and volume example. None of them covers nested steps, the detection string on its own, or the defined-positions table that ABA commands produce. All three are places where a plausible refactor could quietly take the wrong inputs: the parent's flow cells, a neighbouring reference, or the wrong variable flag. So I want tests that would fail on exactly those mistakes.

For the child step, I give the parent an analyte and attach a child AssayStep marked Last. The child's analyte command uses FlowPathValue(3, 4). The method uses cells 1 to 4, with references 1 and 3. I skip the output up to "MAIN", find the APROG "Analysis_2" call, and assert that the line just before it is "DETECTION 4-3". Checking the adjacent line ties the detection to that specific call, not just to some DETECTION line somewhere in the file. With reference 3 and measured cell 4, "4-3" can only come from the child's own path.

The pairing rule is easier to test directly on DetectionBuilder, without building a whole method. I use references 1, 3 and 4, cells 1 to 4, and call BuildData().GenerateDetection(). I expect "3,4,2-1": cell 2 pairs with reference 1, while 3 and 4, which form a run of consecutive references, appear alone. This catches a version that pairs cell 4 with 3, or that drops reference-only cells. The order of the string is part of what I assert, so it needs to stay stable.

For ABA, I call AbaOneNeedleCommandMdlGenerator.GenerateDefinePositionsTable into a MethodMdlDefinePositionHandler. I pass a null dependency, empty ControlSamples, "Buffer" as the buffer name and false for the last flag. Before that I fill every channel's SolutionPosition: Buffer on FlankingInjection rows and CustomReagent everywhere else. Then I select the row whose Position is "S2", which is probably where the flanking solution sits, and check GxpLocked on its Solution value. The theory rows always set the two flags opposite to each other: (false, true) expects unlocked and (true, false) expects locked. If the generator read IsSolutionVariable by mistake, both cases would fail. Using Single for the row lookup also catches the case where the table gains or loses an S2 row.

Only this test file changes. It needs new usings for the MdlGeneration root (ControlSamples), the DefinePositionsTable namespace and the Generators namespace. If it turns out the S2 assumption or the detection order does not match what the generator produces, I should look at the generator before changing the expectations.